The using-aliases at the top of the property updater make the code hard to read. `The` stands for MethodBase, `log` for LogManager, and `Collection` for PropertySets. As a result, lines like `log.GetLogger(The.GetCurrentMethod()...)` and `templateDocument.Properties as Collection` hide the real types. The aliases should use the real type names so readers can see what each line works with. Behaviour must stay exactly the same.

Right now the file aliases `global::System.Reflection.MethodBase` as `The`, `global::log4net.LogManager` as `log`, and `SolidEdgeFramework_VALRETIA.PropertySets` as `Collection`. The constructor builds its logger with `log.GetLogger(The.GetCurrentMethod().DeclaringType)`. The template-reading branch casts `templateDocument.Properties` to `Collection` before calling `Item("Custom")`. None of this is wrong, but the names mislead. `Collection` suggests a general collection type, not Solid Edge property sets. `log` looks like a logger instance, not a static factory. `The` means nothing on its own. I plan to keep the aliases rather than switch to plain `using` namespace imports. Keeping the `global::` qualification leaves name resolution exactly as it is, and importing whole namespaces could clash with other types.

I'm renaming the aliases to `MethodBase`, `LogManager` and `PropertySets`, and updating the two places that use them. The other aliases (`Prop`, `base_helper`, `SE_Doc`) stay untouched, as does the `SolidEdgeFramework_VALRETIA.Properties` usage. I still need to check the rest of the file for any other use of the old alias names, because each one would now fail to compile. That check covers `The`, `log` and `Collection`. This is a pure rename, so no new test is needed. A successful build, plus the existing behaviour of reading custom property names from the template, confirms nothing changed.